In the receiving register, opening the purchase order help a second time shows the grid columns in a different order from how the user left them when closing it the first time. The help should reopen with the saved column order each time. Otherwise users have to rearrange the columns on every lookup, and the saved layout appears not to be respected.

The test has to show the bug from the user's side. It clears the saved layout file for gvPurchaseOrder in the Layout folder under the startup path. It then opens a receiving register for store 1000 and calls txtPONumber_ButtonClick twice. The visible column names are captured each time frmHelpPurchaseOrder is shown as a dialog, and both captures must match. The likely cause is that the first open, with no saved layout, builds columns in its default order and then saves on close. The second open loads that layout but then applies default setup over it, or applies it in the wrong sequence. I still need to check where the help form loads and saves the layout, and make sure loading runs after the columns are defined and is not reset afterward.

Fixing this in the help form's lifecycle, rather than in the register's caller, keeps every caller of the help consistent. Deleting the file first covers the edge case where no layout exists yet. The test restores DialogAnswer in a finally block so later tests are not affected, and it asserts exactly two captures so that a missing dialog fails the test instead of passing silently.